In TOD_Animation's Update, the local holding the sine of the wind angle is named `sun`, and the comment says "sun driving u". That reads like a sky or sun value rather than a trig component, which confuses anyone reading the wind math. The name and comment should say what the value is. Behaviour should not change.

Update splits WindDegrees into two components. `sun` holds Mathf.Sin of the angle in radians and `cos` holds Mathf.Cos. Then `u -= speed * sun` and `w -= speed * cos`. The comment repeats "sun driving u". In a time-of-day script, "sun" suggests the sun's position, so a reader could think the cloud offset depends on lighting. The value is only the sine half of the wind direction. Renaming it to `sin` makes it pair with `cos` and matches the Mathf.Sin call.

The variable is local to Update. Renaming it and fixing the comment touches only the declaration, its one use in the u update, and the comment. The arithmetic stays the same, so u, v and w advance exactly as before. The wrap into [0,1) is also untouched. There is nothing new to test beyond checking that the file compiles and the clouds drift the same way. A name clash with Mathf.Sin is not a concern, because that method is always qualified with Mathf.